The licence window no longer matches the rest of the app: it refers to licence states and an edition by names (None, Licensed, Unverified, NotCovered, Expired, Cancelled, Perpetual) that differ from the ones the status text and the status-bar tag use. The window's tag colour, detail rows, Buy/Trial/Check now/Deactivate/Remove actions and key-field heading need to read the same state set as everything else. The EULA acceptance also records a hard-coded draft version string rather than the current terms version. Both need fixing so the window stays consistent with the shared licence model.

LicenceViewModel decides most of the licence window's look and actions from Status.State. TagKind returns "Warn" if LicenceText.StateIsWarning says so, "Done" for LicenceState.Licensed, and "Neutral" otherwise. Claims hides the status's claims when the state is None. KeySectionTitle, ShowBuy, IsUpgradeProminent, ShowStartTrial, ShowCheckNow, ShowDeactivate and ShowRemoveLocal all branch on None, Unverified, NotCovered, Expired, Cancelled and Licensed. The edition line compares against LicenceEdition.Perpetual. Meanwhile LicenceText and LicensingService are moving to one vocabulary: Unlicensed, Invalid, VersionNotCovered, TrialActive, TrialEnded, ProActive and CheckInRequired, with the paid edition called Pro.

The cause is simply drift: each consumer grew its own names for the same states (Licensed here, Activated in LicenceText, Active in LicensingService). Once the enum settles on one set, this file won't build, and more to the point its meaning must line up with the text helpers it calls. I map each old name onto its counterpart: None to Unlicensed, Unverified to Invalid, NotCovered to VersionNotCovered, Expired to TrialEnded, Licensed to ProActive, and Perpetual to Pro for the " · perpetual" suffix. I update the comments that name these states so they don't mislead.

Cancelled has no counterpart in the new set, so I drop it from ShowBuy and IsUpgradeProminent and adjust the summary to say "doesn't cover this version or has expired". Where a cancelled licence now lands is something I still need to check in the status producer; probably it surfaces as one of the remaining states, and the Buy and upgrade flags should then follow from that state. I'd rather not keep a dangling case or invent a mapping in the view model, since the view model should only reflect states, not derive new ones.

Ordering in TagKind matters: the warning check runs first, so a ProActive status with RenewalDue still reads "Warn", consistent with StateIsWarning treating a due renewal as a warning and with LicensingService.TagIsWarn. Claims hiding in Unlicensed must stay the single gate every detail and action reads, so ShowDetails, ShowManageMachines and the Deactivate/Remove flags keep consulting Claims rather than Status.Claims. ShowRemoveLocal still covers an Invalid record that carries claims, and ShowCheckNow and ShowDeactivate still exclude Invalid. TokenUnreadable continues to suppress Buy and Start trial.

For the EULA, AcceptEula is passed the literal "2026-09-draft". A string embedded in a view model will fall out of step with the terms the user actually sees. I replace it with EulaTerms.CurrentVersion so the accepted version comes from one place; I need to confirm that constant exists alongside the displayed terms and holds the intended value, and that any other caller of AcceptEula uses it too.

Tests should pin the mapping rather than the names: TagKind gives "Done" for a ProActive status without warnings and "Warn" for ProActive with RenewalDue; Claims-driven flags are all off for Unlicensed even with claims present; ShowBuy is true for Unlicensed, Invalid, VersionNotCovered and TrialEnded and false when TokenUnreadable; IsUpgradeProminent is true for VersionNotCovered and TrialEnded; ShowStartTrial only for Unlicensed and Invalid; KeySectionTitle reads "Use another licence key" for TrialEnded and ProActive; a Pro edition shows " · perpetual" and others " · 14 days"; and accepting the EULA records the current terms version.